The simulated ad backend used by the game's tests treats the rewarded video as ready the moment the game starts, unlike a real ad network, which takes seconds to load. So the tests never cover a player who fails quickly, before any video is ready. The simulation should take about five seconds to load the video. Tests should then check that Skip is offered only once a video is loaded, and that the loading icon shows and spins until then.

Today the tests tap Retry right after a failure and expect Skip on the next one, because the video counts as loaded from the start. To see the loading state, the loading-icon test has to force it by calling ShowRewardBasedVideo by hand. It then waits 40 frames, checks that the icon is enabled and rotated away from zero, and waits 40 more for it to hide. Once the simulated load takes about 5 s, every test that expects Skip has to let that time pass first. So the Skip and interstitial tests run "frames 300" before "tap Retry". The cleared-level test now asserts IsRewardBasedVideoLoaded instead of the old forced-unload case, which no longer makes sense.

For the icon test I want the natural situation: two quick failures, so the video started with the game is still loading. Fall's 200-frame wait is too long for that, so Fall takes a frame count and I call it with 60. Then Skip must be hidden and the icon enabled. An angle compared against zero could pass by chance, so to pin down that the icon spins I compare its angle across a single frame. Then, 20 frames later, the load should have finished and the icon should be hidden. These frame counts depend on the simulated delay, so they still need checking against the real timing.